The byte-buffer type is used under two names across the codebase: the unclear alias zSuZ and its real name ByteArrayStream. This makes the code hard to read and search. Every use should be spelled ByteArrayStream, and the zSuZ alias should go away entirely.

Right now zSuZ is only a global using alias for ByteArrayStream, the same as ByteBuffer, SharedRandomAccessFile and SharedFileStream. So the types are already identical. In this file, the resource loader declares its local buffer rf as zSuZ. GetFileFromURLorLocal returns zSuZ, declares raf as zSuZ and builds it with new zSuZ(data.Length) before copying into XW6bq(). Behaviour is fine. The trouble is that readers and searches find two names for one type.

I will spell out ByteArrayStream in every place and then remove the zSuZ line from the global usings. That way the name cannot come back. Keeping the alias and only renaming some call sites would leave the mix in place. Because the alias goes away, every file that still uses zSuZ has to change in the same step, or the build breaks. That covers the setBytes overrides, OZDReader, the cache and binary fetch code in zkjZ, and any comments that mention zSuZ. The other aliases stay for now. A clean build with no zSuZ left anywhere is the main check. A quick test that GetFileFromURLorLocal still returns the same bytes with position 0 pins down that nothing else shifted.